The parameter transfer form no longer builds: its status lookup on load refers to a helper that does not resolve, alongside other compile errors in the form. It should build and behave as before. The "All Items(Non - System)" preset label also reads badly and needs tidying.

The form calls mac.get_status with Yearnum as text and True, and keeps the export, import, value-changing and filter buttons enabled only when the result is 1 or 2. The helper module that defines get_status is named Mac2, so the mac reference does not bind. I am also making that module Public so the form can reach it. I am only correcting the qualifier. The arguments and the 1-or-2 check stay as they are, so nothing about which buttons are enabled should change. Other compile errors in the form need fixing in the same pass: the DoWork handler signature, the DialogResult qualification and the SelectedCircuits constructor.

While I am in the preset setup, I am renaming the entry "All Items(Non - System)" to "All Items (Non-system)". Any code that matches the selected preset by its text probably compares against the old string, so I still need to check the PresetsComboBox selection handling and update it to match. Otherwise choosing that entry would silently do nothing. A test should confirm that the form compiles and loads, that status results 1 and 2 leave the buttons enabled while other results disable them and show RegLabel, and that selecting the renamed preset still filters to non-system items.